The desktop build flow in the workshop has no automated coverage. That flow is selecting a part with the grab tool, dragging it until its face meets another part's face, releasing it so the two join, rotating a dragged part with Ctrl held, and deleting the selection. Today the test helpers can boot to the main menu but cannot bring a test into the workshop with a live player. They also have no way to stand in for the trigger contacts that make a snap preview appear. Without these, regressions in desktop building go unnoticed, so tests need to drive these interactions end to end.

The player-side test helpers offer a way to set up a manager, to tap a key for one frame, and to press a key on a pad with the hand. None of them gets a test into the workshop scene with its player built and active. Desktop build tests need exactly that: a `DesktopPlayer` with a hand and a camera, sitting in the workshop that the sandbox challenge loads. I want a `Workshop` helper that boots to the main menu, resets `GameSettings`, and sets the platform mode, with desktop as the default. It then hooks the workshop scene's registration so the players are built once the scene comes up. After that it loads through `SceneLoader` with a `SandboxSceneParameter` for the "Challenges/Workshop" metadata. It steps until three things hold: the active scene is the workshop, `loadingIndex` is back to -1, and `PlayerManager.activePlayer` exists. A few more frames let things settle, and then it returns `RobotManager.I`. Going through the real loader, rather than opening the scene directly, keeps the ChallengeManager's activation path under test.

Snapping depends on physics triggers, which the test host does not run on its own. I need a helper that plays the engine's part. It touches the held zone's box collider against the target's, then steps. Whichever robot now shows a preview is the ghosted one. If neither does, it returns early. Otherwise it raises `OnTriggerEnter` on every `SnapZonePreview` under that robot's preview, passing the other part's collider, and steps again. Picking the ghosted robot from `previewActive` avoids assuming which side the preview lives on.

The desktop hand also reads the cursor through `SystemCursor`, which calls into user32. Off Windows, that file needs a fallback to `Input.mousePosition` and `Cursor.visible`. Otherwise the tests cannot move the mouse.

The tests should pin down several outcomes. A hover plus a click selects a part. Dragging carries the part's snap zone onto the other part's zone to within a small tolerance. After the zones touch and the mouse is released, the hand is empty, both parts share one robot, the old robot is recycled, and a single build joint connects them. Dragging sideways with Ctrl held squares the part to a quarter turn once Ctrl is released. Delete empties the manager's robots.